GTFS feeds with stop sequences that have gaps (for example 10, 20, 30), or with stop_times rows out of order, convert wrongly. Each trip's stops should come out in stop-sequence order. Each stop's "next stop" should be the one with the next higher sequence, not nothing. Feeds like this are valid GTFS and common, so route stops and trip times must come out correct for them.

Right now TripIdStops groups GTFSFeed.StopTimes by TripId in whatever order the rows sit in the file. Anything that walks a trip's stops therefore gets file order, not stop order. GetNextStopTime looks up exactly sequence + 1 in StopTimesSequence[tripId], so it only works when sequences run in steps of one. With a gap it returns null, and the stop looks like the last one of the trip.

My fix is to sort StopTimes by StopSequence before building the lookup. ToLookup keeps the order of its source within each group, so every trip's stop times come out in sequence order. I'll also update the summary to say so. For the next stop, I'll take the entry in StopTimesSequence[tripId] with the smallest key above the current sequence. This returns null at the last stop, and an unknown trip id still throws KeyNotFoundException. It scans the trip's stops on each call, but trips are short, so I accept that.

A test should build a trip with sequences 30, 10, 20 entered in that order. It should assert that route stops come out as 1, 2, 3, that each trip time links to the right next stop with the right arrival and departure times, and that the last stop gets -1.